The reconnect tests check that a player gets back to the table after the server restarts. They never check that the table actually closes when the connection is lost. That leaves a stale table on screen unnoticed. The helper should verify that the table is gone before the player logs in again.

Right now LogInAgainAfterTheServerRestarts stops the server and waits up to 15 seconds for the message box's OK button. It then starts the server, clicks OK and logs in with the account. Nothing checks what happens to the table page while the connection is down. A test passes even if the old table stays open and the "entered again" state is really the old page. I'll have the helper take the table's UI path and assert with Assert.Null that UnityPlayer.Find returns nothing for it once the message box is up. That means the file needs the Xunit using.

I'm passing the path in rather than hard-coding it. The helper is shared, and the path is probably a constant in the caller, like Table. Both existing callers pass Table, and the doc comment should mention that the table closes. I'm asserting right after the message box appears rather than polling. I'm assuming the table has closed by then; that needs a look if it closes later. A separate roulette test probably also needs to wait for mTransformBtn after leaving the table before it clicks.